The port filter for input and output ports casts each port to IHaveDynamicProperties before reading its DP, even though the port probably exposes DP already. The same needless casts appear across the products code. They should go, so the code reads plainly without changing any behaviour.

Right now the filter keeps ports whose input status matches Input, using product.IsInput. Each kept port must also have a region, read from its dynamic properties under RegionConnectionReactor.RegionProperty, that AreCompatible accepts against Region using Tolerances.DistanceTolerance. To read that region, both branches cast p to IHaveDynamicProperties first. The port type probably gives access to DP already, so the cast is only noise. It is the same kind of cast I am removing from SetCanBeTransformed, from the specification setup that reads port.DP, and from the Metadata.Group calls. I am not adding a shared helper, because a plain member access is enough.

One thing to watch: the cast only changes nothing if DP is not an explicit interface member. If it were, the direct access would not compile. It also changes nothing only if the port type has no DP member of its own that hides the interface one. I still need to look at the port type to rule both out. A test should check that input and output ports with compatible and incompatible regions are filtered exactly as before, and that empty ports still give null.